In the analysis settings panels, hiding or disabling a row, such as Trigger Channel or a Phase Reference channel, does not reliably hide or disable its caption. Stray or wrongly greyed labels can appear as trigger or reference settings change. Each row's label should follow exactly the same active state as its control.

Right now this panel calls EventBindings.Set directly on the channel selectors returned by AddChannel. That binds only the selector. Its caption depends on the base class's row-adding code, which copies the control's Visible and Enabled values to the label from VisibleChanged and EnabledChanged handlers. That mirrors the control's effective state, not the setting. Visible in WinForms also depends on the parent, so the label probably drifts out of step, for example while the panel itself is hidden. A better fix is to drive the label from the same setting. SettingsTableControl now records each row's label and offers Bind, which binds the control and its label together. So every direct EventBindings.Set on a row control here becomes Bind. That covers the Trigger Channel row and each non-null entry in PhaseReferenceChannelSettings. Rows added through AddSetting with a binding already go through Bind inside the base class.

One assumption needs checking. The control that AddChannel returns must be the same one passed to the row-adding code, or the label lookup misses and the caption stays unbound without any error. A test should change the trigger type so the trigger channel becomes inactive, then check that the Trigger Channel caption hides along with its selector. It should then make the setting active again and check that both reappear. It should run the same check for each Phase Reference row.